The check that runs the OLEDBINFO call on a U2 connection leaks its database command whenever the call fails, because the command only gets disposed on the success path. The command should always be released, whether the query succeeds or throws, so failed checks stop leaving command resources open.

Right now the method creates a VSCommand inside the try block from base.VsConnectionInst.CreateCommand. It runs GetDataTable, and only after that calls vldcmd.DbCommandInst.Dispose(). If GetDataTable throws, which is the likely case when the OLEDBINFO call isn't supported, control jumps to the catch. The catch sets result to false and the dispose never runs. Since vldcmd is scoped inside the try, the catch couldn't clean it up even if it wanted to.

I'll declare vldcmd as null before the try and assign it inside. The dispose moves into a finally block, guarded by null checks on both vldcmd and DbCommandInst. That covers the case where CreateCommand itself throws and the case where the command has no underlying DbCommand. I'm not using a using block because VSCommand itself probably isn't IDisposable; the disposable part is DbCommandInst. The result logic and exception handling stay as they are. A test should force GetDataTable to throw and assert that the DbCommand gets disposed and the method returns false.